Inspections that are synced to local storage do not read back correctly. Looking up or listing a stored inspection should return it with its approval result. Looking up an inspection number that is not stored should return nothing instead of failing. Silo validation should accept only a silo registered for that company, branch, production location and item, not every silo.

In the local repository, Obter, ListarInspecoesLocal and the list-entities method all query GetAll<InspecaoRecebimento>. The headers are probably stored as DbInspecaoRecebimento, so I will query that type and map each row with CloneData<InspecaoRecebimento>(). The approval flag is held in IdAprovacaoShort, so Obter also needs to convert it to a char and set IdInspecaoAprovada. Today, when no header matches, Obter still goes on to set Criterios on the result of FirstOrDefault. I will make it return null straight away. The business-layer Obter then walks inspecao.Criterios, so it needs its own null check and should return null as well.

ValidaSilo compares CdItem against cdFilial and ignores the production location and the silo. It also returns ToList() != null, which is always true, so every silo passes. It has to filter on cdItem, cdLocalProducao and cdSilo and report whether any row matches.

The tests should sync a downloaded inspection for company 1, branch 12. They should check that Obter and ListarInspecoesLocal both report 'A', and that an unknown number gives null. For silos, silo 7 for location 3 and item 301 should validate, and silo 8 should not.